A pattern whose Shape is not set crashes the control. The two size properties that compute the pattern's extent throw a NullReferenceException instead of handling the missing shape. They should cope with a pattern that has no shape and still return a sensible value.

Both property getters already return 0 when Pattern is null. They then read Pattern.Shape.Points directly, so a pattern with a null Shape throws before the null check on Points can run. When Points is non-null, the getter returns the pattern's position plus the shape's point extent, clamped below by MinVisibleYPos or MinVisibleXPos. The simplest fix is to use the null-conditional operator, Pattern.Shape?.Points. A null Shape then falls into the same branch as null Points, whatever that fallback below the if is. Inside the branch, Pattern.Shape.Points is used again without a guard, but that is fine because the condition has just confirmed Shape and Points are non-null.

I prefer this over a separate early return. It keeps one path for "no extent data" instead of inventing a new value. A test should build a pattern with a null Shape and check that both properties return the same value as a pattern with a Shape but null Points, without throwing.